The cheat that opens the whole map also reaches the server, and it should leave the leader's experience there untouched. The server's experience must keep matching the client's after a level-up cheat followed by a map-open cheat, or progress silently drifts.

The existing test only checks that the level cheat sends one Cheat operation and raises AccountState.CurrentHero.Level by one. Nothing checks what a second cheat, OpenAllMap confirmed with "Yes", does to the server's account. As I read it, the map cheat sends an experience of -1 to mean "no experience." The server handler needs a look to confirm it treats that as none rather than writing it into Leader.Exp. If it writes it, the server's leader drifts from the client's hero.

I'll extend the existing test instead of writing a new one, because the order matters: the level cheat changes the experience first, and then the map cheat must not clobber it. The test should pin down three things. Two Cheat operations are sent, the server's LevelProgress becomes 29 (everything opened), and Accounts[AccountState.Id].Leader.Exp equals AccountState.CurrentHero.Exp. I'll rename the test so its name covers both cheats.